The macro editor form's setup code configures its five side buttons (新建, 录制, 清除, 保存, 删除) with a loop over arrays, and adds its controls with one array-based AddRange call. The Windows Forms designer probably cannot read that form, so it either will not open the form or may drop those settings on the next save. Several sibling dialogs have the same problem. The forms should open and edit cleanly in the designer. At runtime they must look and behave exactly as they do now: same positions, texts, fonts, images, click handlers and stacking order.

Right now InitializeComponent in G91MacroEdit builds local arrays: the five ImageButton fields, their names, their Chinese captions and their MouseUp handlers. It then loops over them and sets BackColor, Font, ForeColor, HoverImage, NormalImage, SizeMode, Name and Text. It places each button at x 205 and y 62 + 45 * i, and hooks the handler. Further down, all ten controls go into the form through a single Controls.AddRange call on an inline Control array. When this compiles and runs, the form comes out right.

The trouble is that InitializeComponent is not ordinary code. The designer reads it back statement by statement. It understands field assignments, object creation and method calls on members. It does not run for loops, local arrays or computed coordinates. So the buttons' properties are probably invisible to it. At best the designer shows blank buttons at default positions. At worst, the next time anyone saves the form, it writes out a fresh method without them. The sibling forms (G91UpdateFW, G91Report, G91TaskForm, G91FrmMessageList, and the lighting form with its zone labels and combo boxes) use the same array-and-loop or AddRange style, so they get the same treatment.

The fix is to write out what the designer itself would emit. Each button gets its own comment header and one assignment per property, with a literal Location. The loop's formula gives y values of 62, 107, 152, 197 and 242, and I need to write those exactly or the layout shifts. Each handler is attached with new MouseEventHandler(this.btnX_MouseUp), which matches what the delegate array did, so each button still gets exactly one subscription. I could keep AddRange, because the designer does emit that form in some versions. But these forms should follow one convention, and a separate Controls.Add per control is the simplest to read and diff. I'm leaving the runtime helper idea out of the designer file entirely. Moving shared styling into the constructor would also work, but then the designer would still show unstyled controls, which defeats the purpose.

Order matters for z-order. AddRange adds in array order, so separate Add calls in the same sequence give the same stacking: btnClose, btnDelete, btnSave, btnClear, btnRecord, btnNew, lstSteps, txtName, myComMacro, labMacro. I'll keep that sequence exactly. The Font is now a separate new Font per button rather than one per loop pass. The loop already created a new Font on each pass, so nothing about font sharing changes. Control names must stay identical, since code elsewhere may look controls up by Name. The btnClose block and the form-level properties such as KeyPreview, Name and SkinBack stay as they are.

The same treatment applies to the other forms. The lighting form gets its three labels at y 45, 104 and 163, each at size 56 by 17, and its three combo boxes unrolled the same way. G91UpdateFW gets labNow at y 45 and labNew at y 75, plus separate Add calls in the existing order. G91Report, G91TaskForm and G91FrmMessageList only need their AddRange calls split up. Other designer files probably use the same pattern and still need a look.

There is little to unit test here. The useful checks are to open each affected form in the designer and confirm the controls appear with their captions, images and positions. A save with no edits should leave the file essentially unchanged. At runtime, each macro button should sit where it did before and show the same text. A click on each should fire its handler once, not twice and not zero times. The overlap order of the buttons, list and combo box should also be unchanged.